The distribution, weighing and pallet receiving tests each repeat the same steps to reach a line's dock-receiving page. Each one associates its document with the dock, opens the physical-handling menu, filters by warehouse and dock, opens the document and then line 1. Only the tag, the dock number and whether the line is weighed differ. This copy is long and easy to let drift. The distribution tests should reach the page the same way as the other receiving tests, with that route written once and shared, and the tests should behave as they do now.

Right now `DistribucionDesdeElAnden` does the whole route itself. It builds an `AndenPatio_Class`, associates Z2DI1 with dock 1200 under reception Z2RT1, and asserts there was no error. It then signs in Z2USR, goes through the `Menu` constant's "Recepción de documentos en andén" entry, filters warehouse 1 and dock 1200, and follows the document link and then line 1's link. It calls `SinError` after each step. The pallet test does the same for Z1 and dock 1100, and the weight test does it for Z3 and dock 1300 with `Pesar=SI` on the line link. The documents are all named TagDI1 and the receptions TagRT1, matching what `DatosPrueba.RecepcionEnAnden` sets up. So tag, dock and an optional Pesar value are the only real parameters.

I'll call the shared `RecepcionPrueba.PartidaDesdeElAnden(Usuario, "Z2", 1200)`. I leave Pesar out, so the line link carries only IDDocto and IDDetalleIngreso, as it does today. After that the `Menu` constant has no use here, and I'll drop it. The rest of the test, from filling quantity 7 onward, stays as it is.

There is one behaviour to note. The helper asserts no server error only once, on the line page it ends on, not after every step, so a failure on an intermediate page may be reported later or less precisely. The dock number is passed as `CStr(Anden)`, which gives "1200" as before. The test must still land on the distribution page with line 1 received as 7 against the 10 asked, and Z2's cleanup is unchanged, so running the distribution tests is what confirms the route still works.